On the club login page, a NIP that isn't a whole number (letters or an empty field) crashes the request instead of showing the usual "Usuario y/o Contraseña incorrectos" message. A branch club whose parent company assignment can't be found also crashes the login. Both cases should fail cleanly.

Right now the login handler turns txtNip into an int with Convert.ToInt32. An empty field, letters or an overlong number throws an exception, and the user gets an error page instead of the normal login failure. I'll use int.TryParse instead. On failure it shows lblError with the same "Usuario y/o Contraseña incorrectos" text and returns before any lookup. That way a bad NIP looks the same as a wrong one and reveals nothing extra. Catching the exception around the whole block would also hide database errors, so I won't do that.

Further down, when the club isn't the matrix, the code reads o.OIDEmpresaNodriza straight from a FirstOrDefault on OpeEmpresasAsignadas. When no assignment row exists, that is a null reference. I'll store 0 in Session["OIDMatriz"] in that case. Whatever reads OIDMatriz probably needs a look to confirm that 0 is treated as "no parent". Tests should cover a non-numeric NIP, an empty NIP, and a branch club with no assignment row.